Tests that check whether an object handed to Perl gets collected once nothing holds it are unreliable. A stale reference to the object can linger on the test thread's stack, so the collector keeps it alive. The tests need a dependable way to create such objects so that collection checks pass or fail on real behaviour.

The Perl test helper can evaluate code and call Perl subs. It has nothing for building an object whose only strong reference disappears once it is created. In the weak-reference test, a new object is wrapped in a WeakReference inside a lambda passed to OnItsOwnThread. If that runs on the test thread, the JIT or runtime can leave a pointer to the object in a stack slot or register. The GC scans that stack conservatively, so it may keep the target alive after GC.Collect, and the test probably fails only some of the time.

A helper on Perl that runs a Func on a fresh thread, joins it, and returns the result avoids this, because that thread's stack is gone before the collect. The other obvious route, a separate method like HandedToPerl marked NoInlining, still shares the caller's stack, so the leftover-reference problem remains. The helper must be generic so it can return the SV. The test should pin down that extract_target yields null once the target has been collected.